On the Materiales tab, when I add a new material and fill in characteristic fields in the side panel (for example, I activate Descripción and type "Tubo I6"), the material is created but none of those characteristic values are stored. Editing an existing material from the same panel doesn't save them either. Both creating and updating a material should save the values entered in that panel.

There are two places that gather characteristics: one for inserting a new material and one for updating the selected grid row. Both loop over rows from consultas.GetCaracteristicas(4, ...) and call caracteristicas_activadas(cod_caracteristica, "editar"). When the returned string is "" or "_", nothing is written. Otherwise it is split on "_" and passed to acciones.wm_anadir_caracteristicas. The panel the user actually fills in is probably the crear_panel one. The "editar" context then likely points at controls that are never filled, so every characteristic comes back empty and is skipped without any error. I still need to confirm in caracteristicas_activadas how the context string maps to controls.

The smallest fix is to pass "crear_panel" in both loops instead of "editar". I am not adding another lookup, because the helper already chooses controls by context. The empty and "_" guards stay as they are, so characteristics the user leaves blank are still not written. A regression test should open Materiales, click btDescripcion, type "Tubo I6" into cbDescripcion, and add a material. It should then check that gstpr_wm_datos_caracteristicas_material holds "Tubo I6" for id_caracteristica 100 on the new id_material, and that deleting the material still works afterwards.